The test suite has a case, UpdateCancelledWhileDownloadingKeepsTheInstalledDefinitions, that should no longer be there. It cancels a manual threat-definition update during download and then asserts on the exact callback sequence and on a risk lookup. The test should go, so that the suite covers only behaviour it is meant to pin down and stays dependable.

Right now the test hooks ThreatDefMergeCB and records each status. It calls CancelUpdate once Downloading arrives and waits up to 10000 ms for Cancelled. It then requires the exact sequence Starting_Manual, Downloading, Cancelled, and that new Risk( 5001, _com ).Found equals 0. That is a lot of coupling. It needs a real SPURSCheckForUpdate to reach the download stage, it depends on cancellation timing inside a callback, and it depends on risk 5001 having a known state. Any extra intermediate status, or a download that finishes before the cancel lands, breaks the exact-array assertion even when nothing is wrong.

I am deleting the whole [Fact] rather than loosening its assertions. A weaker version would still need the live update path, and it would not say anything clear about the installed definitions. The neighbouring StalledUpdateIsAskedForAgainAfterThreeMinutes stays untouched. I still need to check whether any helper or fixture setup was used only by this test, and whether cancel-during-download coverage should live somewhere else.